When a step command holds keys and includes a non-numeric word that starts with "x", the frame count is silently reset to zero, so the step runs fewer frames than requested. Also, every step command triggers an extra pending-load check after its frames, not only button presses.

In the held-input branch, each word is passed to int.TryParse with frames as the out target whenever it starts with "x". TryParse writes zero to its out argument when it fails. So a held key whose name starts with "x" but is not a number still gets added to Input.held, but it also clobbers any frame count that an earlier word set. I want the parse to go into a local count and copy it into frames only on success. That way real "x<n>" words behave exactly as before, and other "x…" words are plain held inputs.

Separately, LoadRequested() is called once after the whole if/else. The frame-stepping branch already calls it conditionally inside its loop, so the trailing call is probably redundant there and may apply a load with no frame run after it. Only the button-press path needs it, so I am moving the call inside that branch. A test should check that "xfoo x5" and "x5 xfoo" both run five frames with xfoo held.